On the property page that lists producers, sub-producers and patterns with a per-configuration "enabled" checkbox column, two things go wrong. If the project has no first configuration, filling the list fails instead of showing the items. Also, when a producer is unchecked and then checked again, every sub-producer comes back checked, whatever it was set to for that configuration. Users silently lose their sub-producer choices. The page should load with no configuration, showing those cells unchecked. Re-checking a producer should bring each sub-producer back to its own saved setting.

When the list is populated, the per-configuration value for producer rows, sub-producer rows and pattern rows comes straight from Page.FirstProjectConfiguration.GetEnabled. Nothing checks whether FirstProjectConfiguration exists, so a project without one fails while the page is being built. The model-level Enabled value does not depend on a configuration. It would be odd for the whole page to fail just because one column has nothing to read from.

I will guard the three lookups with a null check combined with && so the value falls back to false. The cell then shows as unchecked, not as an error. That is the least surprising default, and it keeps the existing item-building code unchanged. I could skip the column or disable the cells when there is no configuration, but the pattern branch already has its own disable logic. Changing column layout based on configuration presence would spread much further than a default value does.

The second problem is in UpdateLinkedItems. In the Checked case, every sub-producer is set to Checked outright, discarding whatever was stored. I will ask the configuration instead: GetEnabled(sp) decides between Checked and Unchecked. The Unchecked case still locks sub-producers as UncheckedDisabled, and any other state still leaves them alone. The doc comment currently promises "forces each one to Checked", so it has to be reworded to describe restoring the stored setting. I also need to confirm two things. First, that a sub-producer toggle made while its producer was checked is written back to the configuration before the producer is unchecked, otherwise "stored" would be stale. Second, that this method cannot be reached when FirstProjectConfiguration is null, because this path has no guard.

Tests should pin down three behaviours. The page must populate without error when there is no first configuration, with the configuration column unchecked for producers, sub-producers and patterns. A sub-producer whose configuration says disabled must come back Unchecked after its producer is unchecked and re-checked. One whose configuration says enabled must come back Checked. It is also worth confirming that unchecking a producer still leaves its sub-producers in UncheckedDisabled.